The template editor checks a record's class and media type in many places, but each place uses a different, inconsistent set of type names. As a result, displays such as the locked constant-field status, help links and authority colours apply to the wrong records, or fail to build. I want every check to use one consistent scheme, so that bibliographic-class name and subject authority records get the authority-specific behaviour.

Both methods in this file gate the update of the MarcTextBox at m_ConstEditArray[2] on two checks. The first is m_RecordClassType == RecordClassType.Bibliographic. The second is that m_RecordMediaType is LocalHoldingBibl or GenericLocalHoldingBibl. Elsewhere in the editor, the same idea is spelled with other names. Some places use Bibliographic, eRecordBib, Authority, HoldingsAuth or Holdings. Others use eCarrierTypeCH/eCarrierTypeNE or AuthorityXML/AuthoritySubjectXML. These names probably do not all match what the Utility enums define now. The authority split that the rest of the editor relies on is name versus subject authority. So I am settling on RecordClassType.eBibClass together with RecordMediaType.NameAuthority and SubjectAuthority. I am applying that consistently here and in the sibling files, not keeping per-file aliases.

Both blocks here need the same substitution so that they stay symmetric. The comment above the first block still says only local holding bibliographic records show this status. After this change it no longer matches the condition, so it needs a look, and the "Holdings records use the authority colours" comment elsewhere does too. For any other media type, the call should still do nothing. A test should pin down three cases. A bibliographic-class record with a NameAuthority or SubjectAuthority media type updates the third constant box. A record with any other media type leaves it untouched. A null m_ConstEditArray is a no-op.